When a user goes through the wizard that closes a waste pickup request and presses Next on the details step while the server cannot be reached, the app does not handle it cleanly. The loading dialog should close, a "retry later" message should appear, and the user should stay on the details step with what they already entered, so they can try again when back online.

In the closing wizard (ChiudiRitiro), Next on the details step probably shows a loading dialog and then calls the server. If that call fails, the failure is probably not caught, so the loading dialog stays up or the wizard ends up in a bad state, and the user is never told what happened. I want the failure caught on that path: close the loading dialog, show the existing ms_riprovaPiuTardi string, and leave the step as it is. I would rather reuse that existing string than write a new message or try to queue the data for later. The wizard's flow and the rest of the UI stay the same. A related test added elsewhere covers an empty asset attachment that also has to close its loading dialog, so the same handling pattern probably applies in other places, but each screen still needs its own check.

The test should go the realistic way through the flow. It logs in, opens the first request, marks it Closed, and accepts the prompt to close with paper. Then it moves through the first two steps and picks a driver (AUT04) and a plate (AB123CD) from the pickers. It stops the server, presses btnNext, and expects the retry message. After that it checks that the screen still shows txtTrasporto holding "TRASP01", which shows the user never left the details step.